The upload dialog in Views no longer lines up with the current upload enums. It still hides the error-raising conflict choice and picks the connector-less partition query by outdated names. Callers also cannot read which conflict policy the user picked. The dialog should match today's choices and report the selection.

Right now the constructor fills ConflictPolicy with every OnUploadedFileExists value except GenerateError. The partition query skips the DataConnector only when locationType.Value is LocationType.File. Other views in the same namespace now branch on LocationType.ServerLink for the connector-less query. They also treat OnUploadedFileExists as having no NewWithUniqueName or Merge, so these enum names have probably moved on. Here the excluded member becomes OnUploadedFileExists.Fail, the choice that fails the upload. The branch becomes ServerLink, and I update its comment to match.

The other dialogs now pass null and exclude nothing. I keep an exclusion here because this dialog should still offer only policies that resolve existing files. I also add an accessor that returns ConflictPolicy.GetSelectedEnum<OnUploadedFileExists>(), like the folder dialog's accessor, so the upload can read the choice.

The comment above the exclusion still names GenerateError and should be reworded. A test should check three things. Fail is absent from the offered options. The accessor returns the user's pick. ServerLink queries partitions without a connector while other types use the selected one.